The field `_subscribed`, which tracks the view model a view has hooked its event handler onto, has a vague name that reads like a boolean flag. AccountView and MainView both use it. Renaming it in these views would make clear that it holds a view model instance, which makes the subscribe and unsubscribe logic easier to follow.

In AccountView, `_subscribed` holds the AccountViewModel whose PropertyChanged is attached in OnLoaded. OnUnloaded detaches the handler and clears the field. MainView has the same pattern for ApprovalRequested in OnDataContextChanged. The name `_subscribed` sounds like a yes/no state, but the field is a reference that gets compared, dereferenced and nulled. I'll rename it to `_subscribedVm` in both views so each use reads plainly as "the view model we subscribed to".

This is a pure rename, so behaviour must not change. The null guard in OnLoaded still prevents double attachment. OnUnloaded still detaches only when there is something to detach. MainView still uses ReferenceEquals against e.OldValue and e.NewValue. Any other views with the same field should probably get the same name for consistency, and I still need to check for them. No new test is needed beyond building and confirming existing view behaviour is unchanged.